The profile wrapper's setters for Bio, Location, Motto and Name call explicit put_ accessor methods, and the MembershipLevel getter returns the underlying value directly. These no longer fit how the wrapped profile object is exposed, so the wrapper needs to use its properties so it builds and keeps the same public API.

Right now the wrapper's setters forward through userProfile.put_Bio, put_Location, put_Motto and put_Name. That is the raw accessor-method form, not the normal C# property form. The MembershipLevel getter hands back userProfile.MembershipLevel as if it already were the wrapper's MembershipType. The underlying profile type probably now exposes Bio, Location, Motto and Name as writable properties. Its membership level is probably of a separate enum type, not MembershipType. So the put_ calls and the uncast return no longer line up with it. I'll assign through the properties directly and cast MembershipLevel explicitly to MembershipType.

The cast only works if the two enums share underlying values. That needs a check, because a mismatch would silently map one level to another. The other wrapper members probably need the same treatment, and that still needs a look. A test should set each string property, read it back, and check that every membership level maps to the expected MembershipType.